The game does not react when the advertising SDK says a video or interstitial ad has become ready. Anything listening for video availability changes is never told that a video is now ready, so "watch video" offers can stay hidden after an ad loads.

Start subscribes only to Advertising.RewardedVideoRewarded, so the SDK's video-ready and interstitial-ready notifications never reach this class. The method that raises VideoAdvertReadyEvent also does not raise OnVideoAvailabilityChanged, so availability listeners probably only learn about other transitions and never hear VideoReady. I'll subscribe to Advertising.VideoReady and Advertising.InterstitialReady next to the existing subscription. I prefer this over polling the SDK for readiness because the SDK already pushes these events. Where VideoAdvertReadyEvent fires, I'll also raise OnVideoAvailabilityChanged with VideoAvailability.VideoReady, using the same null check.

Destroy is a plain method that callers must invoke explicitly, not Unity's OnDestroy. Each new subscription needs a matching unsubscribe there, or a destroyed instance keeps receiving ready callbacks. I still need to confirm that handlers named OnVideoReady and OnInterstitialReady exist with signatures that match the Advertising events. A test should fire the SDK's video-ready event and check that both VideoAdvertReadyEvent and an OnVideoAvailabilityChanged(VideoReady) call happen, with no error when nobody is subscribed. It should also check that, after Destroy, neither ready event reaches this class.